The group box's title-drawing routine computes values it never uses. It measures the title string and derives a rounded size, and it casts the edge width and height into integers. The routine should contain only the work that affects the output, so it is easier to read and cheaper to run on every paint.

The title routine leaves early when GroupBoxTitle is exactly String.Empty. Otherwise it calls g.MeasureString on the title and Font, converts the result to a Size, and casts GroupBoxEdgeWidth and GroupBoxEdgeHeight into HeightAsInt and WidthAsInt. None of these four locals is read afterwards. The rest of the routine builds the path, fills it, and draws with brushes that depend only on BackgroundColor and ForeColor. The casts also look swapped, with the width going into a height variable and the height into a width variable. That suggests leftover code rather than working logic. I am removing the dead locals rather than wiring them into the layout, because using them would change where and how the title appears.

MeasureString has no side effects that matter here, so dropping it should not change the pixels drawn. The brushes and pen created nearby are left as they are. A test should draw a titled box before and after and check the output is identical, and should confirm an empty title still draws nothing.